When a JSON column's first value is text and the values after it look like numbers, schema inference types the column as a number. For example, a Code column holding "A-1", then "20", then "30" comes out numeric. Such a column should stay String, because forcing it to a number mangles or drops the text values.

In the JSON provider's type inference, a sample that is not a date is checked with NativeStringUtility.IsCultureInvariantNumber. If it is a number, candidateType becomes JsonType.Float. A non-number only stops inference, keeping String, when candidateType is already Float. Text that comes before any number is skipped. So "A-1" followed by "20" and "30" ends up Float. The comment says outright that earlier non-numbers are not meant to block a later Float, and that rule is the cause of the bug.

The fix is to drop the candidateType == JsonType.Float condition, so any non-number sample returns early and the column stays String, whatever its position. Remembering that text was seen and checking it at the end would also work, but an early return is simpler and matches how the after-number case already works. I also need to check how empty or null samples reach this branch, so that they do not turn every column with gaps into String. I'll update the comments too. The test builds a JSON file whose Code column is text first and numbers after, and asserts that GetSchema reports DashboardDataType.String for Code.